The progress tests aren't isolated from each other or from other test classes. Game statics like the current menu state, the tutorial refresh flag and the player level's state carry over from earlier runs. A test's outcome can then depend on run order, when each test should start from a fresh process.

Right now ProgressTests writes a save, closes GameState, calls EngineHost.Reset, installs the exception log handler and starts the program. EngineHost.Reset probably doesn't touch game-side statics, though. MenuHandler.CurrentState, MenuHandler.m_bRefreshTutorial and PlayerLevel.m_eCurrState keep whatever an earlier test left in them. RunTests already clears CurrentState to None before starting, but ProgressTests doesn't. Now that the scene adds a MenuTopBar that is active on start, and social tests press through it, leftover menu state matters more. That's my guess at why order-dependent failures could show up.

I'll set those three statics to their fresh-process values right after the reset: None, false, and PlayerLevel.State.done. Dispose should also put CurrentState back to None before asserting that no exceptions were logged, so a following class isn't left inheriting this one's menu. Resetting each static inside the game itself is an alternative, but the test-side reset keeps the game untouched. Whether other statics also persist still needs a look. A test should pin down that each progress test passes no matter what ran before it.